The report designer code that builds InitializeReport output, parses "Attach Report Events" lines, walks CodeDOM event attachments, and writes VB event handler stubs is full of meaningless locals like num, num2, text2, text3, text4 and array3. That makes the string-index parsing very hard to follow or review, and risky to touch. I want those locals renamed so each one says what it holds (a position in the source, a handler name, an indent string, and so on). Nothing about the behaviour, output text or event bindings may change.

ParseReportEvents finds "void InitializeReport" in the current code, then the next "{", then the "// Attach Report Events" marker. It takes the text from just past the marker up to the next "}" and splits it on '\r'. For each line it looks for one of three handler prefixes: System.EventHandler, FetchEventHandler, or ParameterUIClosedHandler. It splits the line into the part before the prefix and the part after it, cuts the latter at ")", strips a leading "this." from both, and splits the target on '.'. Two parts become a field/event binding. One part binds against "$this". Today every one of these values is called num, text, str or array, so working out which index is which means tracing the code by hand.

Renaming is the whole job, so each name should describe what the value is. The "void InitializeReport" position becomes methodIndex. The first "{" becomes bodyStart. The marker position and the "}" become blockStart and blockEnd, and the extracted text becomes block. The split pieces become lines, and each one a line. The prefix string becomes handlerPrefix and its position prefixIndex. The text before the prefix becomes eventTarget, the text after it handlerName, the ")" position closeIndex, and the dot-split target eventParts. I'll leave array2 as is. It is just an alias for lines used by the foreach, and collapsing it would be a structural change rather than a rename. Keeping this pass to names only keeps the review trivial.

One naming wrinkle: blockStart is reassigned after it is found, by adding the marker length, so from then on it points past the marker. The name still fits, since the substring starts at blockStart + 1. handlerName also starts as the full tail after the prefix and is then trimmed down to the name. I accept that, because it ends up holding exactly the handler name that goes into eventBindings.Add.

The same cleanup applies to the other methods. In the method that builds the result array, the string from GenerateInitializeReport becomes initializeReportCode. In the CodeDOM walk, the event name taken from the "add_" method name becomes eventName in the field branch and thisEventName in the this-reference branch. In the VB stub generator, the four-space string becomes indent, the "Private Sub ..." line becomes subLine, and "End Sub" becomes endLine.

I need to check that no new name shadows anything already in scope. I'm not fully sure what else is declared in the CodeDOM method, and eventName may already exist as a parameter elsewhere in this class. That is probably why the this-branch uses a distinct name, and I should confirm the field-branch eventName doesn't collide with an outer variable in that method. In the VB stub method, eventName is already a parameter, so I must not reuse it there. indent, subLine and endLine don't clash with it. No other files reference these locals, so nothing outside this file changes.

For tests, I'd pin the parser with an InitializeReport body that has lines for all three prefixes, with and without "this.", plus a line with no ")". The expected bindings are field/event/handler triples and "$this" entries, and the ")"-less line should be skipped. Running the same input before and after the rename should give the same bindings. The VB stub output should stay byte-for-byte identical: indent, Sub line, "\r\n\r\n", indent, "End Sub", "\r\n".